The default for the data-form type in frmMain's LoadForm signature uses the old member name cdfStandalone. Elsewhere the program now refers to the standalone type as Normal. Form loading should default to a standalone form under that name, so the call site reads the same as the rest of the code. Callers that omit the argument must keep getting standalone forms.

LoadForm takes an optional DataFormType whose default is CXDataForm.CXDataFormType.cdfStandalone. The CXDataFormType enum is being given a second name, Normal, declared equal to cdfStandalone, because that is the name the rest of the program uses. The surrounding work is renaming enum members across the codebase: filter operators, field types, control categories and startup modes. This default is one of the places still on the old spelling. I am switching the default to Normal. Because Normal has the same value as cdfStandalone, behaviour does not change. Anyone who calls LoadForm without a DataFormType still gets a standalone form, and code that compares against cdfStandalone still matches.

I am keeping cdfStandalone in the enum rather than renaming it outright, so existing references elsewhere still compile. The signature implements IWindowsAppManager.LoadForm. That interface's declared default probably needs a look, so the two stay consistent. A test should call LoadForm with no DataFormType and check that the loaded form is treated as standalone, not as a child form.